The code still imports the dependency-injection container from a Telbebex.Unity namespace, across view models, services, modules and filters. It should use the standard Unity namespace instead, so that every consumer builds against the same container package and its IUnityContainer type.

Today this price-rule operations list view model imports Telbebex.Unity. Its constructor spells the container parameter type out fully as Telbebex.Unity.IUnityContainer. Many sibling files import it the same way, such as the operation view model, whose Init method also spells the type out fully, and a range of view models, helpers and module classes. That means the container type is bound to the Telbebex-prefixed namespace. Moving to the standard Unity namespace is a namespace swap, not a logic change. I change the using directive, and I change the fully qualified parameter types to Unity.IUnityContainer.

I keep the qualified form and do not reduce it to a bare IUnityContainer. This file sits inside the Telbebex namespace, but a bare reference would resolve through the using directive, not against Telbebex.Unity members. The qualified form states the intent. One edge case needs a look: inside namespace Telbebex.Core, the name Unity could still bind to Telbebex.Unity if that namespace remains referenced. I need to confirm the old assembly reference is gone, or use global:: if it is not. The files not yet reviewed and the project references must move together. A build test should confirm that resolution succeeds and that the container passed to the constructor still resolves its registered types.